The signal export helpers and some constructors are cluttered with explicit casts that the compiler already handles. For example, `Signal1[]` is cast to `IList<Signal1>`, and `SignalRS` is cast to `Signal1`. The casts should go so the code reads cleanly while every call behaves exactly as it does today.

The `params Signal1[]` overloads of `ToCSV` and `ToTSV` forward to `ToDelimitedTextFile` and cast the array to `IList<Signal1>` on the way. An array already converts implicitly to `IList<Signal1>`, so the cast looks redundant. The protected `SignalRS(SignalRS s, bool copyData)` constructor does the same kind of thing when it passes `(Signal1)s` to its base. I want these casts gone without changing which overload gets picked.

The risk is overload resolution. `ToDelimitedTextFile` also has an overload that takes a single `Signal`, and possibly others I still need to check. If one of them accepts `params Signal1[]` or `Signal1[]`, dropping the cast could rebind these calls to it. If that overload forwards back here, that would be infinite recursion. The base-constructor call needs the same check for a competing constructor that takes `SignalRS` or a nearer type. A test should export two signals through `ToCSV` and `ToTSV` and confirm the output is unchanged. It should also copy-construct a `SignalRS` and check its data.